The status bar's event handlers are spread across several MainWindow partial files: progress and recalculation info in one, SQL user info in another, key info in a third, and zoom in others still. Anyone working on the status bar has to hunt through unrelated files to find its code. I want all the status bar's code-behind in one place, with no change in what the status bar shows or how it responds to clicks.

This partial holds tKeyInfo_Loaded and tKeyInfo_PreviewMouseDown. The first fills the key-info Run with a version string or the virtual-workplace label, and sets its colour and tooltip. The second opens CommonLib.OldKeyWarningWindow, owned by this window, when the key is not current. Other partials hold the rest of the status bar's handlers: progressBar_Loaded, textBar_Loaded, tG47RecalcInfo_Loaded, tSqlInfo_Loaded, the zoom buttons and the scale menu items. Nothing is broken. The status bar's code is just scattered.

I am moving each handler whole into one new MainWindow partial and changing none of them. MainWindow.xaml probably wires these handlers by name, and because they stay members of the same partial class, the XAML should not need to change. Renaming or reworking the handlers would mean editing the markup as well, so I am leaving that alone. The moved code needs System.Windows.Documents for Run, System.Windows.Media for Brushes and System.Windows.Input for MouseButtonEventArgs, so the new file carries those usings. In the files I take code from, some usings may now be unused, and that still needs a look. The main risk is a handler left behind in two files, which the compiler would reject as a duplicate member, or one dropped entirely, which the XAML build would catch. A check should confirm that the key info, SQL info, progress and zoom controls behave exactly as before.